Keyboard scrolling in our scrollable forms and panels resets or jumps the view sideways. If a panel is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the horizontal scroll snaps back to the left edge. In the handler that also covers Left and Right, pressing those keys does the same thing to the vertical position. Each key should move the view only along its own axis and leave the other axis where the user put it. Wide and tall content is hard to navigate with the keyboard otherwise.

The key handlers read AutoScrollPosition and assign a new Point to it. The getter returns negative offsets and the setter expects positive ones. The existing comments say this, and the moved axis is negated correctly. The axis that should stay unchanged, though, is passed through raw. In ProcessDialogKey, PageDown, PageUp, Down and Up pass X as read, and Right and Left pass Y as read. A nonzero scroll on that axis therefore reads as something like -100 and is handed to the setter as a negative value. The setter probably clamps that to zero, so the other axis jumps back to the start.

The fix is to negate the unmoved axis too, the same way the moved axis is already negated. Both coordinates then convert from getter form to setter form before they are assigned. An alternative would be a small helper that reads the position once and returns positive values. But the same pattern is copied inline across many KeyDown handlers in other namespaces. These include TeldaVio, JalriLio, NM, ObviZo, MelmeRo, BRAMENIX and OLTSTMN1041, and each needs the same one-sign correction on its Page Down and Page Up lines. A matching edit at every site keeps them consistent and the change small. Some copies may exist beyond the ones I touch, so a search for the pattern is still worthwhile.

When the content fits on one axis, the position on that axis is zero and negating it changes nothing. A test should scroll a panel to a nonzero position on both axes and then press each key. It should assert that the moved axis shifts by the step (50 pixels for Page Down, Page Up, Left and Right, 5 pixels for Up and Down) and that the other axis is exactly what it was before the key press.